The main scene ignores the shape of the screen. On a portrait phone the key slots stay where they sit on a landscape screen, the camera crops the desk, and the Cube looks oversized. Collecting a key does not move the room's theme on to that key's look. The About wall has no credits. The screenshot screen does not change how the room scrolls, and the menu has no way to reach About. Key and level completions also lack a slow-motion beat. The scene should fit any aspect ratio and stay exactly as it is at 16:9.

The scene is assembled in code. The HUD builds its key slots under `manager.KeysParent`, the Pause and Settings screens are wired, and the screenshot screen just toggles its own GameObject. The components that react to aspect ratio exist in the project but are never attached. The camera keeps a single field of view, the desk keeps its built position, and the Cube keeps its built scale, so a portrait screen shows a layout designed only for landscape. `manager.Key` currently only cleans the desk and advances the UI, so `ThemeController` is never told that a key was collected.

For the screen shape I want a helper called right after the key slots exist, since it needs `KeysParent`. It creates two backing images on the HUD, one side bar and one bottom bar. An `AspectRatioParent` on the HUD reparents the keys between them. The `UIScreenWatcher`'s horizontal and vertical events switch which bar's image is enabled. The camera, the desk's Y and Z, and the Cube each get their aspect-ratio component. I read every "max horizontal" value from what the scene already has: the camera's current `fieldOfView`, the desk's `localPosition`, and the Cube's `localScale.x`. The other values are offsets or multiples of those. I could write absolute numbers, but deriving them keeps 16:9 identical to today even if the built values change later. The field of view gets +5 and +10. The desk rises by 0.05 and 0.1 and steps back by 1.3×, 1.7× and 2× of its Z. The Cube shrinks to 0.85× and 0.7×. One catch is that the Z steps are multiples. If the desk ever sits at Z 0, they do nothing, so I need to check the desk's actual built Z.

The rest is smaller wiring. `ThemeController.GoToNextKey` becomes a second listener on `manager.Key`, after the desk-cleanup one. The About wall gets a "Credits" node with one child per language code in `LocalizationManager.Sources[0]`, each with a `MeshRenderer`. That node goes into `LocalizedPrefabsManager`'s `_localizedRoots`, so the manager shows the current language. This assumes at least one localization source exists, which I should confirm. For slow motion, `TimeController.RunSloMo(0.3f, 0.5f)` hangs off `DeskEvents.KeyCollected` and `LevelOpened`. The exact meaning of the two arguments still needs a look in `TimeController`; I take them to be a time scale and a duration.

For screenshots, `CameraScroll.SetIsScreenshotMode` has to be switched in both places. It turns on when the menu opens the screen and off when the close button hides it. Otherwise the camera stays in screenshot bounds after closing. I'll also add a menu button that calls `camera.MoveToAbout`, so players can reach the credits.

The edge cases are mostly about the reparenting. The keys must land under the bar that matches the current screen type at startup, not only after a change. Only one backing image should be enabled at a time. Resizing back and forth should not drift the desk or camera, because the components interpolate from stored base values rather than applying deltas.

A test should switch the host screen to 1080×1920 and run briefly. It should then assert that the watcher reports `ScreenType.V`, that the desk's local Z grew, and that the field of view reached the base value plus 10. I expect 70, but only if the base really is 60. It should also check that the Cube's scale is 0.7 of the built value, and that `KeysParent`'s parent is the bottom bar with its Image enabled. The existing pause, reset and quit flow in the same test keeps the HUD wiring honest.